The quest progress bar can never reach 100% when a quest has objectives set to zero required, such as paint or cement mortar usage. Those objectives are left out of the filled count but still count toward the total. Progress should reflect only objectives that actually count.

Right now UpdateProgress increments progress only for completed objectives whose requiredAmount is not zero. It then divides by QuestManager.currentQuest.objectives.Count, which includes every objective. QuestManager sets requiredAmount to 0 for the JointCompountUsing, PaintUsing, CementMortarUsing and AluminumElementsRemoving types. So a quest with one of those, once its real objectives are all done, stalls below 1, for example 3 of 4. The numerator and the denominator disagree about which objectives matter. I'll make the denominator use the same rule as the numerator by counting only objectives with requiredAmount != 0. I'll also update the comment here and the one in QuestManager so they describe the new behaviour.

One edge case needs a look. If every objective is zero-required, the counted total is 0, and the division gives NaN just as an empty list already does. The comment should say "zero counted objectives", and how the animation handles NaN probably still needs checking. A test should build a quest mixing zero-required and normal objectives, complete the normal ones, and assert that progress is 1.